When a Legic chip is read in the "CHIP  |" path for the Galvonia file, the number loses its leading zeros: "001234" is written as "1234". The chip read screen already keeps them. Text that is not a number, or is too large, throws an uncaught exception. The Legic number should go into the file exactly as read.

Right now, when LegicCardReader is set, I run int.Parse on OD.OMDaten.Daten2 and build "CHIP  |" from the integer. That is where the leading zeros disappear. Any value that isn't numeric, or doesn't fit in an int, throws with no try around it. Elsewhere the hex-to-decimal conversion now uses the unsigned Hex.ToUInt so that ids from 0x80000000 upward stay positive. Those values could never pass int.Parse anyway. I could parse as uint or long and pad the result back out, but I don't know the original width. Passing Daten2 through unchanged is simpler and matches what the chip read screen already shows.

Daten2 still gets written and then cleared as before. The only thing that changes is the text that goes in. A test should send the 0x88 telegram after a button press and expect "CHIP  |001234". The existing "CHIP  |7" case should keep working unchanged.